The subcontract task bill's save DTOs, both the material detail lines and the product lines, declare the general product-entity contract. It probably does not fit how these bills key their products, so shared product handling may not work on them. They should follow the same product contract as the other subcontract bills.

Today SubcontractTaskBillDetail_SaveDto and SubcontractTaskBill_Product_SaveDto implement IPtypeEntityAgreeOn next to the quantity agreements. The subcontract stock and stock-check detail DTOs are moving to IPtypeEntityAgreeOn_Int. That suggests these bills key product types by int, while the plain interface probably assumes another key type. Shared code that works through the product contract, such as lookups or fill-in of product data, then probably treats these DTOs inconsistently. I switch both task DTOs to the int-keyed variant and leave the other interfaces they implement as they are.

I could instead change the DTO properties to match the general interface. That would ripple into the CreateMapTo mapping to Bill_SubcontractTaskBill_Product_Entity and into whatever posts these DTOs, so swapping the contract is the smaller move. I still need to check every caller that casts to or takes IPtypeEntityAgreeOn and make sure it handles the int variant for these DTOs. The receive DTOs pick up IBillDetailsFloatQtyPropertyAgreeOn in the same pass. A test should save a task bill with both detail and product lines and confirm that product data resolves and the mapping to the entity is unchanged.